The collection editors, such as the gauge's pointer list, misbehave in two ways. When an item is selected, only its main page is shown; the pages below it, like a pointer's Value page, never appear, so those settings cannot be edited from the collection. Also, moving between items, or pressing Add, writes the page's inputs into the real item at once, so Cancel no longer restores what was changed. The collection should show each item's full set of pages, and it should write edits only when OK is pressed, like every other editor page.

Today PlugInCollection holds one m_ClassPlugIn, made by CreateClassPlugIn on the first Upload and placed at x 128, beside the list. Show points that single page at the selected item and uploads it. Before the selection changes, and before Add runs, Keep calls Download on it. The items in m_Items are the collection's own objects, so that Download changes the real pointer in the middle of the dialog. If the user unchecks Visible on the first pointer, adds a second one and clicks back to the first, the first pointer is already changed, and Cancel cannot undo it. The class page also never has CreatePlugIns or SetSubPlugInsValue called on it, so its sub-pages never exist. That is why the Value page with AsDoubleTextBox is missing for a pointer.

The dialog in UITypeEditorBase has the same need, one page plus the pages under it. It only goes one level deep, though, and it builds its own tabs. I will put a recursive CreatePages on PlugInStandard that returns the page followed by every sub-page, however deep, and hands each its value. CreatePages will call SetSubPlugInsValue only when Value is set, because I also want to build a set of pages with no value just to measure their size. I will pull the tab building out into an internal static CreateTabs so that the dialog and the collection lay out tabs the same way, with "General" for a page that has no tab name. The editor will then upload and download over that flat list.

In the collection I could keep one set of pages and still write on each switch, but writing on each switch is exactly what breaks Cancel. Re-uploading from the item on each switch would throw away inputs the user has not saved yet. So each item gets its own pages, kept in a Hashtable keyed by the item object. They are made and uploaded the first time the item is shown. Their area is one page on its own, or tabs when there are several, and it is placed beside the list and swapped into Controls when the item is shown. Moving between items then writes nothing. Download walks m_Items and downloads the pages of each item that was ever shown, and only then rebuilds the collection. Items that were removed are no longer in m_Items, so their pages are never written. Items that were never shown have nothing to write.

Upload still has to size the control before any item is shown. I will build a throwaway set of pages with no value, take its area's right and bottom edges, and dispose it. The cached areas are not always parented, because only the current one sits in Controls. So Dispose has to dispose every area in the cache itself.

With Keep gone, the selection handler reduces to showing the selected index when it is not negative. Showing the same item again just removes its area and adds it back. Show with no item clears the area and disables Remove. FillList probably routes through Show, and I still need to check that. Add and Remove only change m_Items and refill the list.

Tests should cover both failures. In the first, add a pointer, type 40 into AsDoubleTextBox and press OK, then expect two pointers with the second at 40. In the second, uncheck Visible, add a pointer, select index 0 and Cancel, then expect a single pointer that is still visible. The Press helper moves into TestUi so that both test files can share it.